The race-track barrier script and the scene code around it are full of misspelled and meaningless names. The barrier script's recursive collider setup and its public method that collects one material per renderer both carry typos. A local list is spelled "mtarials", and the lane-offset array is just "num". Callers elsewhere in the race scene inherit these spellings, which makes the code hard to search and read. I want the names corrected and made descriptive. Runtime behaviour, including collider setup, lane shuffling and material collection, must stay exactly the same.

The barrier control's Start calls a private recursive method that walks every child. It gives each child mesh a convex trigger MeshCollider and recurses into it. At each level it then shuffles the array {-1, 0, 1} with a Fisher–Yates pass and places each entry of mLineObjs at x = lane × 0.6. The public method ChildenMaterial reads `.material` from every Renderer under the object, which gives each renderer its own instance, and returns them in a list. The logic is sound. The problem is only the names: "Colloder", "Childen", "mtarials" and a bare "num" that is really the set of lane offsets. I rename these to AddColliderForAllChildren, ChildrenMaterials, materials and lanes, and I change no expression or ordering. I leave the class name GameRaceTrackBarrierCollierControl as it is. Renaming a MonoBehaviour class probably breaks the script references held by prefabs and scenes, and that is a larger and riskier job than this cleanup.

ChildenMaterial is public, so its caller has to change with it. That caller is the track control's barrier generator, which collects the guide obstacle's materials into needChangeWithTimeList. I tidy that file in the same pass: addMateralTrack, the num/num2/num3 row variables, which become rowCount, rocketRow and secondRocketRow, and the shadowing local gameObject, which becomes barrier. The UI control and scene manager have similar misspellings, such as gameResumeSinal, condyNum and mIsCanDarg, which I fix alongside. Anything bound by name outside C#, such as serialized fields or animation and inspector events, still needs a look before I rename a public or serialized member. Every reference to the injected gameResumeSinal property also has to be updated consistently.

Since the intent is pure renaming, the project compiling cleanly is the first check. Beyond that, a test should confirm that the guide barrier still contributes its per-renderer materials to needChangeWithTimeList. It should also confirm that after Start every lane object in mLineObjs sits at one of -0.6, 0 or 0.6 with no two sharing a lane, and that child meshes still get convex trigger colliders.